The app has no local record of the most recent interaction it has seen, so that information is lost between sessions and has to be fetched again. We want the newest interaction kept on the device for the currently selected app, so it can be read back later.

This helper class currently serves participant info by delegating to ParticipantSQLClient, but nothing in it persists a recent-activity count. I'll add a save and a get for RecentActivityCount that open a SQLite connection on DBFactory.DbPath directly. I'm not adding another SQL client class for this, because the data is a single row. Saving creates the table if needed, clears it with DeleteAll and then inserts, so only the newest value survives. Reading creates the table too, so the first read on a fresh database returns null rather than throwing.

When DBFactory.DBManagerParams is null, meaning no app is selected, save returns 0 and get returns null. The callers that will record and display this still need wiring up elsewhere. Tests should pin down three things: saving twice leaves exactly one row, holding the second value; get on an empty table returns null; and both methods short-circuit when no app is selected.